A `NorthArrowSettings` created with its parameterless constructor is unusable. Reading the display character, or calling `ToString()`, throws a NullReferenceException. Only the four-argument constructor leaves the object in a working state. Anything that builds these settings with no arguments, such as a serializer, a designer or plain code, hits this crash. Constructing with no arguments should give a valid north arrow that uses the standard "ESRI North" font at character 176, and formatting or reading it should just work.

Right now `displayCharacter` starts as null, and only the four-argument constructor assigns it, by creating a `DisplayCharacter` from the given font name and index. The parameterless constructor has an empty body. The setters copy values into the existing instance and do not replace it, so none of them can recover from the null. The properties that read it fail, and so does `ToString()`, which formats `DisplayCharacter.FontName` and `CharacterIndex`. The field and method comments even document the failure. The cleanest fix is to create the instance in the parameterless constructor with a sensible default. That default is "ESRI North" with index 176, which is the value the `ToString()` example already uses. I considered creating it lazily in the getter or null-checking it in every accessor. Both would scatter the fix, and they would conflict with the stated design that the constructors alone create the instance. I could also chain to the four-argument constructor, but that would force me to choose base default values for `DefaultValue` and `DisplayInDialog`, which I want to leave untouched.

The field comment and the `ToString()` comment need updating so they stop describing the throw, and the constructor comment needs updating so it stops calling the four-argument constructor the only place the instance is created. A test should construct with no arguments and check that `ToString()` does not throw. It should also check that `DisplayCharacter.FontName` is "ESRI North" and `CharacterIndex` is 176. Finally it should confirm that a setter then updates that instance rather than failing.